Phone sync leaves the device with an incomplete picture. SyncPhoneData returns goods, partners, lots, users and other reference data, but no documents or operations for the selected object. It also ignores the workWithLastSalePrice and disableTransferOfOrders options. Phones should receive the object's documents and operations, last sale prices when that option is on, and orders unless transfer of orders is disabled.

Today the method builds one list from a fixed run of object-manager calls. It covers configuration, currencies, goods, lots, objects and their groups, operation types, partners, payments, price rules, stores, users, security and VAT groups. Nothing brings over documents or operations for identity.SelectedObjectID, so a phone syncing against an object starts with no history. The workWithLastSalePrice and disableTransferOfOrders flags reach this code but have no effect on what is returned. I'll add documents and operations for the selected object next to the other per-object calls. Last sale prices get fetched only when workWithLastSalePrice is set, scoped by identity.LockedPartnersGroupID just as partners already are. Object orders get fetched for the selected object unless disableTransferOfOrders is set. I'm keeping the existing pattern of one new manager per call rather than restructuring the method.

The existing SyncPhoneData test needs fixture rows for Documents, Operations and LastSalePrices. The expected type list must grow by a Document and two Operations: an ordinary operation type 2 and an order-type 19 row. The test should check that with both flags off, both operation types arrive. With last sale prices on and orders disabled, only type 2 should remain and exactly one LastSalePriceInfo with the seeded price should come back. That catches both flags being wired backwards. I should also check that GetPhoneOperations probably excludes order operations, so orders are not duplicated.